The game's screen-calibration state uses opaque field names: BBackOn for whether the calibration screen is up, T1000 for whether calibration is finished, and TX1, B1 and B2 for the size and offset values. The tests read these by name, so they are hard to follow. The fields should get descriptive names, and the tests should read the same state under those names.

The play-through tests reach game state through string lookups such as p.Int("BBackOn"). This file waits for BBackOn to become 1 before pressing Start, in both the frame-rate scenario and the player-two scenario. The game is renaming that field to CalibrationScreenOn, since it marks whether the calibration screen is up. Alongside it, T1000 becomes CalibrationDone, and TX1, B1 and B2 become ScreenSizeAdjust, ScreenHOffset and ScreenVOffset. Because the lookups are by string, the compiler won't catch a stale name. A test would probably fail only at run time, when the lookup misses or the Until wait times out.

Here I only need to swap the "BBackOn" string in both Until conditions. The timing, presses and timeouts stay as they are. The shared ToMainMenu helper and the calibration tests need the same renames for every renamed field. The save file's T1001, NS1 and NS2 fields keep their names. The test to rely on is that each scenario still reaches the calibration screen and then the main menu.